Stopping pose estimation does not reliably stop the worker. If the lock is busy when it is called, the worker can go into its wait after the stop and hang there. Separately, the outlier filter for large position jumps is permanent: once ten frames have been rejected in total, every later frame is accepted. Rejection should be measured against the last accepted pose and allow at most ten rejections in a row.

Today StopEstimation clears m_doPosit outside the lock and only pulses if Monitor.TryEnter succeeds. The worker checks m_imagePointsUpdate under m_imagePointsLock and does a single Wait. If the worker holds the lock when stop is called, the pulse is skipped. It can then reach Wait with nobody left to wake it. The fix is to take the lock in StopEstimation, clear m_doPosit inside it, and pulse. The worker's wait condition also checks m_doPosit. If the flag is already clear, the worker skips the wait; if it is already waiting, the pulse wakes it. A plain lock blocks the caller only briefly, because the worker holds the lock just around the check and the wait. The existing comment says the worker still runs one more pass on the old points after the pulse. That behaviour stays, and I keep that comment as it is.

For the error filter, m_errorCount only ever grows, and m_previousPosition is never updated at this point. So the ten-frame allowance is used up once and then the filter stops working. I set m_previousPosition to the accepted translation before scaling, so later comparisons use unscaled POSIT output, and I reset m_errorCount to zero there. Tests should cover two things. A stop issued while the worker holds the lock must still end the worker. After an accepted frame, a new run of jumps must be rejected again, up to ten.